The P/Invoke declarations for the native range helpers (uninitialized fill, copy and move, and destroy-range for frames, call-event pointers and `fw` pointers) take their allocator argument as `std.GuardOne*`, `std.GuardTwo*` or `std.GuardThree*`. These names say nothing about what the argument is or which element type it serves. Anyone reading or calling these bindings has to work out which "guard" belongs with which container. I want each helper's allocator parameter to name the element type it allocates for. The interop surface should read consistently with the vector code that owns these allocators.

Each native helper here is a Cdecl `DllImport` into "libfuncs". By its last parameter it receives a pointer to the allocator object embedded in the owning vector. The vector code passes `(nint)a + 8` cast to the allocator pointer type, for example in `CallEventVectorFill`. Frame helpers that work on `ew*` take `std.GuardOne*`. Helpers on `CallEvent**` take `std.GuardTwo*`. The `std.fw**` helpers take `std.GuardThree*`. The numbering carries no meaning. It is unclear how the pairing was ever meant to be read except by cross-checking the element type in the other parameters.

The allocator structs are being renamed to `FrameAllocator`, `CallEventAllocator` and `PtrAllocator`. The matching init, allocate and deallocate helpers become `FrameAllocatorInit`, `CallEventAllocatorAllocate` and the like. These extern declarations have to follow, or they will no longer compile against the renamed types. I am doing a pure rename and leaving the parameter types in place. I could have typed the last parameter as `void*` or `nint`, since native code only gets an address. That would drop the one piece of type checking that keeps a caller from handing a `CallEvent` allocator to a frame routine. It would also make the bindings less self-describing, which defeats the point.

Marshalling does not change. A pointer stays a pointer, so the ABI the native side sees stays the same: same calling convention, same `SetLastError`, same `MethodImplOptions.Unmanaged` and `SuppressUnmanagedCodeSecurity` attributes, same parameter order. `FrameUninitCopy` has two overloads, one taking `std.FrameConstIterator` pairs and one taking raw `ew*` pairs. Both need the new type so overload resolution keeps working the same way. Each list goes as follows. `FrameDestroyRange`, `FrameUninitFill`, `FrameUninitMove` and both `FrameUninitCopy` overloads move to `FrameAllocator`. `CallEventUninitFill`, `CallEventDestroyRange`, `CallEventUninitMove` and `CallEventUninitCopy` move to `CallEventAllocator`. `PtrDestroyRange`, `PtrUninitFill`, `PtrUninitCopy` and `PtrUninitMove` move to `PtrAllocator`.

Other code has to move in step. The allocator struct definitions in the `std` namespace need renaming. Both `Init` overloads need renaming: the single-argument one and the two-argument `SpecialName` one, which look like copy-construct helpers. So do the `Allocate` and `Deallocate` wrappers that vector reserve and teardown call. All casts at `(nint)a + 8` in the frame, call-event and pointer vector code must change too. Any remaining `Guard*` reference, including ones in files I have not touched yet, still needs a search so nothing keeps the old names. Names of struct layout or fields should probably stay as they are, since the offsets into the vectors are hard-coded.

One edge case is a name clash. I need to confirm that no existing type in `std` is already called `FrameAllocator`, `CallEventAllocator` or `PtrAllocator`. Another is the `SpecialName` attributes on the init helpers, which should carry over unchanged. The renamed helpers must also not collide with other overloads of the same arity.

For testing, a clean build is the main check. After that, exercise one vector of each kind through reserve, fill, copy, move and destroy. Frame, call-event and pointer vectors then confirm the native helpers still get the right allocator address and that behaviour matches what it was before the rename.